When a story stage is won, the "Achieve_story" clear count is raised in memory only, so it is lost if the game restarts. A stage-1 clear should still count after reloading the save, because story achievements rely on it.

Today the win path in KgGameLogic reads the stage's key from m_userData.m_coupon, adds one to the clear count and writes it back. Then it calls save_etc(). The coupon map is probably stored by a different save routine, so the new count never reaches the saved data. The best-wave record in m_seure has the same kind of gap, since it also relies on save_etc(). My plan is to call save_etc_data4(true) right after the coupon write, and save_etc_data3(true) for the wave record. I'll save at the point of each write instead of making save_etc() broader, because I can't tell what else that routine covers.

The J45 battle test should create its own save with Phone.NewSave() and pass it to Play. Then it wins stage 1, restarts in the lobby on that same save, and checks that Achieve_story_1 reads "1". A value in memory only would vanish on that restart, so the test proves the count was written to the save.